When a masked grid cell, such as an aircraft's ETA, is emptied, the committed text loses its leading blanks. An untouched date mask then no longer looks blank, and a bogus "The DTG entered…" complaint can appear. A cleared date should count as no date, with column positions kept.

Today the masked editing control's EditingControlFormattedValue returns Text.Trim(). Prompt characters come out as blanks, so an untouched date mask reads "  /  /       :". Trimming both ends turns that into "/  /       :". That string is no longer the blank-mask form, and every literal sits two places left of where the mask puts it. Code that checks the ETA for a date probably recognises an empty entry by comparing against the blank mask, or reads fields by position. A shifted string then looks like a bad DTG. This needs a look where the allocation grid validates column 8. The same shift would hit any value whose first positions were left blank.

Only the trailing end needs trimming, so I use TrimEnd. Trailing blanks come from unfilled tail positions and carry no position information. I also update the column's summary comment to describe the new committed form. A test should clear the ETA cell, expect an empty value, and assert that no "The DTG entered" message is raised.